Using a resurrect item or the Resuscitate spell on a party member who is still alive sets their HP to the effect amount. This can lower a healthy character's health, and Resuscitate also moves a living target. Reviving should never lower HP or move anyone who wasn't down.

In this item handler, the "resurrect" case calls ChangeCurrentHP with currentItemEffectPoints for both the Player branch (through CollidePlayer.playerInfo) and the NPC branch (through NPCClientSide.charInfo). ChangeCurrentHP probably sets the HP rather than adding to it, so a target that is alive with more HP than the effect amount ends up with less. I'll pass Mathf.Max of GetCurrentHP() and the effect points. That way a dead target still comes back at the effect amount and a living one keeps whatever it has. I don't want to skip the case entirely when the target is alive, because the Max already covers both situations.

The same pattern exists in the spell "resurrect" case and in MenuInfo's item and spell paths, so all of them need the same fix. The Resuscitate animation coroutines also teleport the target to GetMyPosBeforeDieing. There I'll read the DieStayDown flag before clearing it and only reposition the target if it was down. The test casts Resuscitate on a living Thief and checks that his HP stays at 95 and his position doesn't change.